The settings code that reads and writes the download folder locations (video, MP3 and processing folders) under the "Quarevan Youtube İndirici" key in the current user's registry opens that key over and over. Every read and every write calls CreateSubKey again, and none of the returned key handles is ever closed. Each save or load therefore leaves several registry handles open until the garbage collector gets to them. I want each operation to open the key once, do its reads or writes, and release the handle at once. The values stored and the behaviour users see must not change.

Right now each of the three places that touch the registry calls Registry.CurrentUser.CreateSubKey("Quarevan Youtube İndirici") separately for every value. In the loading method that means three opens to read videokonum, mp3konum and islemkonum. The default-setup branch opens the key three more times to write paths under Application.StartupPath. The method that saves user-chosen video, muzik and islem paths opens it three more times. CreateSubKey returns a RegistryKey that wraps an OS handle, and because the result is used inline and dropped, nothing disposes it. The handles stay open until finalization. That is wasteful and nondeterministic, and it is the whole cause of the issue.

The fix is to open the key once per block inside a using statement and call GetValue or SetValue on that single instance. For the reads, the three values are used after the key would close: the null check on islemkonum, mp3konum and videokonum follows the block. So I declare them as object before the using and assign them inside it. I could have folded the rest of the logic into the using block instead, but that would hold the key open while directories are created and ayarGetir() is called again. The default branch does lead back into ayarGetir(), so holding the key there would nest another open inside an open one. Keeping the scope tight avoids that.

I keep CreateSubKey rather than switching to OpenSubKey for the read. CreateSubKey also creates the key when it is missing, and it never returns null in the normal case, so the existing null checks on the values still cover a first run. Changing it could bring in a null-key path, which I don't want here. Value names, paths and the order of the directory creation and the ayarGetir() reload stay exactly as they are. The surrounding try also still catches registry errors the way it does now.

A test should confirm that after the default-setup path and after a custom save, all three values read back under the key match the expected paths. It should also confirm that loading with existing values fills the settings as before. Handle disposal is hard to assert directly, so that part is best checked by review.